On a PC whose regional settings use a decimal comma, such as German, the DSO driver sends numeric SCPI arguments in the local format. A pulse-width trigger width of 1.5e-9 goes out as "1,5E-09", and the comma is read as an argument separator. The same applies to channel scale, clock-method values and other settings. Numbers sent to the scope should always use a decimal point, whatever the Windows culture, so the driver behaves the same on every machine.

The driver builds its command strings by concatenation. Doubles such as pwSetup.Width, threshold levels, hold-off time, timebase window range and scale, and glitch width are appended with a bare ToString() or implicit conversion, so they take the thread's current culture. Under de-DE the decimal separator becomes a comma, which SCPI treats as a parameter delimiter. Commands like ":TRIGger:HTHReshold CHANnel2,<value>" then carry an extra argument or get rejected. I'll format each numeric argument with CultureInfo.InvariantCulture at the point of concatenation. I prefer that to switching the thread culture inside SendCommand: the calling app's culture is left alone, and each formatting site stays explicit. Integer channel numbers can stay as they are, since they contain no separator.

The width, setup, transition, glitch, threshold and timebase paths all need this, along with the channel scale and clock-method code, which probably have the same pattern and still need checking. The test should set CurrentCulture to de-DE, then call SetTriggerAdvancedViolationPWidthMode with width 1.5e-9, SetScale(0.125) on channel 1, and SetClockMethod with SOPLL. It restores the culture in a finally block before querying the simulated device, so the query side isn't tested under the comma culture. It should confirm the width reads back as "1.5E-09", so exponent form survives. It should also confirm the scale reads "0.125" and the clock method reply ends with ",0.707". That last value shows a default in the clock setup is formatted with a point.